Several types are declared twice in the solution. The matching-tasks dialog (frmMatchingTasks) and the Files download entry in Shared, the AssociationTypes enum and PartTools in WMsg, and a Constants class with RETURN_SUCCESS in Nucleus_GateWay all have a second declaration elsewhere. With two copies of one type name, the build either reports ambiguity or binds callers to whichever copy it resolves. The two copies can also drift apart without anyone noticing. Each of these types should have exactly one definition that every caller uses, and the document dialogs, part release and downloads should keep working as they do now.

In this file, frmMatchingTasks is a small form. It binds a DataGridView to a DataView over the MATCHING_TASKS table of the DataSet it receives. Only the ICHK column is editable, and only when iAllowCheck is non-zero. When CalledFromBulkDocumentHandling is set, the selected-documents DataSet has rows and MATCHING_TASKS has a UNIQUE_ID column, it filters by UNIQUE_ID. It returns 1 in iRet on OK and leaves -3 on Cancel. Callers set CalledFromBulkDocumentHandling after construction, and that works because the flag is read in Load. My working assumption is that this class duplicates a fuller definition of the same name, but I still need to confirm that. The same applies to Files, AssociationTypes, PartTools and the Nucleus_GateWay Constants class. For Constants, the enum just above it already carries RETURN_SUCCESS = 1.

I want to delete the extra declarations rather than rename them, put them in another namespace, or hide them behind using-aliases. Any of those options keeps two implementations alive, and their behaviour could diverge. For example, the UPDATE of PART_MASTER via PART_DOCUMENTS in ReleasePartOnDocRelease could differ from whatever the other PartTools does. Before deleting anything, I have to check that each remaining definition has the same surface the callers use. For frmMatchingTasks that means the constructor taking ref Tools, DataSet, int and DataSet, plus iRet, oDsDocDetailsRef and CalledFromBulkDocumentHandling. For PartTools it means ReleasePartOnDocRelease returning WBizLogics.CEnum.ReturnCodes. For Files it means FileId and FileName. I also need to confirm that every AssociationTypes member, including Issue_Transmittal and ToDo, exists in the surviving enum. Callers of Constants.RETURN_SUCCESS need a class by that name to still exist somewhere, and I still need to check that too.

Once the duplicates are gone, the solution should build with no ambiguous references, and each caller should bind to the single remaining type. A test for the matching-tasks dialog should check three things: ICHK is editable only when iAllowCheck is not 0, the bulk path filters to the selected UNIQUE_IDs, and iRet is 1 on OK and -3 on Cancel. Releasing a document should still set its linked parts to Released status.